A PageSize value supplied to ScrollingDataStack through XAML or a binding seems not to take effect the way setting the property in code does. Also, when the last cell has already appeared and the bottom was already reached, the stack treats that cell as not visible. Both should behave consistently.

Right now PageSizeProperty is created with no change callback. A value that arrives through the bindable property system therefore never passes through the PageSize CLR setter, and any work that setter probably does is skipped. The simplest fix is a propertyChanged callback that casts the bindable to ScrollingDataStack and assigns newValue to PageSize. That keeps the logic in one place. I still need to check that the setter's SetValue call does not loop back. With an equal value it should not fire propertyChanged again. A test should bind PageSize from XAML and assert the same effect as setting it in code.

In the scroll handling, isVisible becomes true only inside the !TuchedBottom branch. So if lastView is an Appeared NiftyCell but TuchedBottom is already set, the flag stays false, even though the cell is on screen. The flag should reflect whether the last cell has appeared. Only the ScrollTuchedBottom invoke and OnScrollTuchedBottom should depend on TuchedBottom. I'll set isVisible just before that check. How isVisible is used later needs a look, and a test should pin the case where the bottom was reached and the last cell is still visible.